In the TA view's data loading, the country list gets built as an empty CountryTAList that is thrown away right away, and only then is the real one deserialized. Similar throwaway AccountEntity constructions sit in the MFAO benefit handlers. This dead code hides intent and should go, with behaviour kept the same.

Right now the loader creates a local CountryTAList with new and then straight away overwrites it with JsonConvert.DeserializeObject<CountryTAList> on resultList.Result[1].ResultValue. Only after that does it assign the local to this.countryTA. The first instance is never used. It just makes a reader wonder whether an empty list was meant as a fallback. It isn't one, because the deserialized value always replaces it, including a null if the JSON is "null". So I'll assign the deserialized result directly to this.countryTA, the same way MasterDataList is already assigned on the line above. The index assumptions stay as they are: fewer than two results still throw and are swallowed by the surrounding catch.

In the same pass I'll drop the unused AccountEntity allocations in the two MFAO benefit methods. One is a local named statecitizeninfoinsert that is never read, and the other is a bare new AccountEntity() whose result is discarded. If the AccountEntity constructor has side effects, removing these would matter, so that needs a quick look. A test should confirm that countryTA still holds the country list deserialized from the second result.